The purchase quote entry form has several small faults. When closing out quote details fails on the server, the error message appears but the save flow carries on as if it had worked. A dialog opened from the line grid, after which the totals are recalculated, is never released. Entering a zero secondary quantity or conversion rate on a floating-unit line that has no quantity leaves stale values such as the price in place instead of clearing the line. And a line without a secondary unit still has its quantity read into a calculation meant for lines that have one. Each case should behave consistently.

In the save path, the branch that calls CloseQuoteBillOperation treats it as a void call. Inside, when the server call returns an ExceptionDataSet, the method shows the message, disposes the set and simply falls off the end, so the caller goes on with whatever follows. I want the method to report success: return false on that error branch and true otherwise, and have the caller return right away on false. The comment about sQuoteMainID and call order still holds; only the outcome is now checked. An exception would be another way to signal failure, but this form already reports errors through MessageWindow and plain returns, so a bool fits.

The grid method that opens Win and then runs _GridInput.SumOperation never disposes the window. I add Win.Dispose() at the end of that method, after the totals are done. Closing the query dialog in the list form calls for the same cleanup, so _Cg_QuoteQc gets disposed there too.

In the cell-change handler, a zero TempDouble_ConverRate or TempDouble_AssiQuantity clears Quantity, AssiQuantity and the dependent values only when booTemp is false. A floating unit skips the clearing and tries to keep what it can, but when TempDouble_Quantity is also zero there is nothing to keep, and fields like PriceYb survive. I widen the condition to clear when the unit is not floating or the quantity is zero, and update the comment to match. A floating line with a real quantity keeps its current behaviour. The test should set IsFloat on a line whose quantity is already empty, enter "0" for AssiQuantity, and assert that Quantity and PriceYb are both null.

In the other handler, when AssiUnitname is empty, AssiQuantity is set to null, but Quantity is still parsed into TempDouble_Quantity. I make the Quantity read an else-if so that it happens only when a secondary unit exists. ConverRate is still read either way. Leaving TempDouble_Quantity at its initial value probably changes what the later calculation produces for lines without a secondary unit, and I still need to check that those lines come out right.